The "translation broken" report button can end up in the wrong state. If the user switches to another game while a report is still in flight, the reply restores the button according to the game the report was sent for, not the game now on screen. The button should always reflect the game currently displayed when the server answers, whatever the outcome.

The handler disables BtnTraduzioneRotta, sends the report to the hub, and in the dispatched callback re-syncs the button through SyncBrokenButton. There are three paths: an expired session that clears the session and asks for the account again, a success or "already reported" reply after BrokenAlertLocalStore.MarkSent, and a plain failure. Each passes the captured local `game`. That value is fixed when the click happens, so if the user has moved to another game by the time the reply comes back, the button is set for the old one and can look "already sent" or enabled on a page where it should not be.

The class already has a `_getGame` delegate that returns the game currently shown, so I call `_getGame()` at reply time in all three paths. MarkSent keeps using `gid` and `ver`, because the report really is for the original game. I'll also extend the comment near the disable to say the state is set for whatever game is shown then. I should check how SyncBrokenButton handles a null game, in case nothing is selected by then. A test should start a report, switch games before the reply, and check that the button state matches the new game on all three paths.